At campaign start, each side's opening ships alternate between their home column and the column beside it, but every second ship sits on the wrong side of its column. Both fleets should lean the other way, so starting positions match the intended layout.

Each side places its starting ships one per row, from row 2 down. The index is (2 + i) * wrColumns plus a column. For even i that column is guardColumn or hegemonyColumn. For odd i, the Guard's ship moves one column left (minus i % 2) and the Hegemony's moves one column right (plus i % 2). That shift is backwards. If the Guard sits at the left edge, probably column 0, the minus 1 does not stay in the row. Row-major arithmetic wraps it to the last column of the row above, which is the far side of the map. The same happens for the Hegemony at the right edge. Even away from the edges, the zigzag points away from the enemy instead of toward it.

The fix is to swap the signs so the Guard steps by plus i % 2 and the Hegemony by minus i % 2. It has to apply to every scenario's guard and hegemony arrays, both the named cases and the default. I still need to check that guardColumn + 1 and hegemonyColumn - 1 are real sectors on every map. A test should check that each placed ship's row is 2 + i and its column is the home column, or the step toward the other side when i is odd.